The packet check-byte computation, the low byte of the sum of a frame's leading bytes, is written out as a private helper in more than one packet class. Every packer and unpacker should use one shared implementation, so the framing rule lives in one place and cannot drift between protocols.

This class in the BTS9 namespace packs a frame by appending the check byte over everything written so far, then the end flag. It unpacks by requiring that the byte at nPos equals the check over the first nPos bytes. Its private static CheckByte sums bytes into an int and returns the low byte. The packet class in BTSCS has an identical private copy. I move it to EncodeDecodeBase in Common as a public static method with the same IList<byte> signature, and have both pack and unpack here call it there. Keeping one canonical copy is better than leaving per-class helpers that only match by accident.

The behaviour must stay byte-for-byte identical, including the int overflow wrap and the case where nLen is 0 and the result is 0. The BTSCS class gets the same edit, and this file probably needs the right using for Common. A test should pack a frame and unpack it successfully. It should also flip the check byte and expect -1.